Calling DataTypeConvert.Convert with a nullable target type such as int? or DateTime? does not work today, because no conversion method is found for that type. Nullable targets should convert properly, so callers can fill optional fields from loosely typed or string data.

Convert builds a method name as "To" plus type.Name and looks it up by reflection. For a nullable type, Name is "Nullable`1", so the lookup asks for "ToNullable`1". Nothing matches, method comes back null, and Invoke throws. The lookup also passes only a name and binding flags. If DataTypeConvert has several public static overloads with the same name, for example ones taking string and object, GetMethod probably throws an ambiguous match error.

I'll get the underlying type with Nullable.GetUnderlyingType and map it to the class's nullable naming, "To" + underlying name + "Nullable". The one irregular case is int, which maps to "ToIntNullable" and not "ToInt32Nullable". Whether these methods exist for every underlying type still needs a look. I'll also pin the lookup to a single string parameter, which matches the string argument passed to Invoke and removes the ambiguity. The ToString shortcut and the null-value path stay the same. Tests should cover int? and another nullable type, with both a value and null.